In the player module, UpdateDigitalZoomButton still casts player.PlayingItem to IReviewContent before reading ContentItem. Other spots do the same redundant casting. The cast only adds noise and hides the real types. Drop it so the code reads cleanly, with the same behaviour as today.

UpdateDigitalZoomButton casts player.PlayingItem to IReviewContent, reads ContentItem, and uses "as" to get an IReviewCamera. If the result is null, the zoom button logic is skipped. Even though the same code elsewhere also casts before reading ContentItem, PlayingItem is probably already typed as IReviewContent. That would make the explicit cast a leftover. The other edits here remove the same kind of cast: the PTZ check, the sync-group service where an IExtendedPlayerTileView is used directly as an IPlayerTile and an IPlayer, and a menu item whose element type is already a ToolStripMenuItem.

I keep the change narrow: remove the cast and leave the "as IReviewCamera" and the null check as they are. Non-camera content still yields null and skips the button update. One difference: a non-null PlayingItem that is not IReviewContent would have failed the old cast. If the declared type is what I expect, that case cannot happen. The change must still compile cleanly. A test should confirm the zoom button state is the same for camera and non-camera content.